When one FTP schema is imported twice in a session, and the sheet on the server changes between runs, the second import should fetch the current file and load its documents. Today the schema keeps the path of the first download, which no longer matches.

Right now `PrzygotujPlikiDlaImportu` names the temp download folder "zensatia_ftp_" plus a fresh `Guid`. That happens whenever `folderTemp` is still null. The schema keeps the path of the downloaded sheet, so a later IMPORTUJ in the same session can point into a folder named by an earlier GUID. That folder is gone once `WyczyscTemp` has run, and the new download lands somewhere else. I'd rather not track and rewrite stored paths. Instead I'll make the folder name deterministic, built from `Serwer`, `Port` and `Folder`. A repeat download then recreates the same path. I pass the name through `CzyscDlaNazwyPliku`, because server names and remote folders can contain characters that are not allowed in a path. I'll also update the class summary to match.

The test should run the FTP import once and clear the temp folder. It then rewrites arkusz.csv on the server ("Z-" to "Y-"), imports again with the same schema, and expects 6 documents in total. It should also check that the first run reports 3 loaded. For a single file holding many documents, that count only comes out right if the loaded count prefers `ListaWierszy` over `ListaPlikow`, so I'm swapping that order too.